Across the payroll test suites, fraud reports get built by hand in many places, and the test classes each carry their own private helper. The copies set different fields; some omit CreatedAt or ReferenceId. I want one shared way to create a fraud-report test fixture, so the tests stay consistent and are easier to read and maintain.

Right now the CreationStatus tests write out a full DbFraudReport inline, with Id, PublisherId, Type Customer, Value and Level, and they don't set CreatedAt. The payroll creation, Excel export and consumer tests do the same. PayrollLifecycleTests and PayrollsPageTests each define a private Report helper, but the parameter orders differ. Because of this, every file needs the Core.Antifraud using. Fixtures also differ in small ways: some have a CreatedAt and some don't. That makes it hard to tell whether a test depends on one of these details.

I'll add a static factory to TestHost, next to NewPayroll. It takes publisherId, value and level. ReferenceId is an optional payroll id that defaults to default, the type defaults to Customer, and CreatedAt is always set to UtcNow. Each call site then becomes one line, and the two private helpers and the Core.Antifraud usings go away. One behaviour changes: the CreationStatus, Excel export and consumer reports now get a CreatedAt they didn't have before. That probably doesn't matter, but the red-customer and green-report assertions should still hold when I rerun them.